Two things in the QGIS integration code make it harder to read than it should be. The HTTP helper's default timeout is a bare magic number, and the boolean that tracks whether the tablegis_jump entry in QGIS3.ini was changed has a misleading name. Tidy both up without changing behaviour, so the code states its intent.

The ini-handling code scans QGIS3.ini for the plugin section. When it finds tablegis_jump with a value other than true, it rewrites that line to tablegis_jump=true and sets pluginEnabled and alreadyFalse. Later, alreadyFalse alone decides needWrite in the branch where the section was found. The name suggests the value "was already false", but the flag is also set for any non-true value, and what it really records is that a line was changed in memory and must be written back. The comment above the declarations already says this. I'll rename it to entryRewritten and fix the comment to match, leaving the logic untouched.

HttpGet takes a default timeoutMs of 5000 written inline. I'd rather use a named constant, HTTP_TIMEOUT_MS, so the value has a name and can be shared with other HTTP calls. It must be a compile-time const to be legal as a default parameter. I still need to check whether it exists in this class or has to be declared, and make sure it equals 5000 so existing callers keep the same timeout. Neither change should alter behaviour. A test worth keeping checks that a non-true tablegis_jump line still gets rewritten to true and the file saved, and that an existing true entry causes no write.